The motion-type checks compare `motion_type` against the bare literal 2 (and 0/1 elsewhere), so a reader cannot tell that 2 means a cumulative-voting motion. Name these codes once and use the names across services, dialogs and views, so the meaning is clear and stays consistent.

In this file, two branches test `item.motion_type == 2`. The first sits inside the top-level handling under the 中小股东 comment, where a non-voting cumulative motion opens a group. The second is the `else if` that treats a cumulative motion as a child (累计投票议案直接当做子制议案). Other files repeat the same literal. One view model even keeps local `special = 1` and `accumulative = 2` variables. A shared enum removes that duplication. So I compare against `(int)Constant.MotionType.Cumulative`, with General and Special covering 0 and 1, instead of adding yet another set of local constants.

The comparison must act exactly as before. The cast keeps it an integer comparison. That works whether `motion_type` is an int, a decimal or a nullable decimal, because each of those compares with an int. The enum value for Cumulative has to be 2, General 0 and Special 1. Files that did not yet reference `SolnoLor.Business.Common` need that using directive. Nothing should change in behaviour. A test that routes a type-2 motion through the grouping and child branches should still pass, and a check that the enum holds 2 would pin down the mapping.